The XML doc comments on the form's event handlers carry lines like "1 Action" and "12 Actions". These counts mean nothing to anyone reading the code, and they go stale as soon as a handler changes. I want the summaries to state only what each handler does, so the documentation stays accurate and readable.

Each handler in this form has a summary block with a short description, such as "Open about form", "Close app" or "Generate json file with master key". The block then has an extra line counting actions: "1 Action" on most handlers and "12 Actions" on simpleButtonGenerate_Click. Nothing in the code uses these counts. They are kept up by hand, so they can easily drift out of sync with the method bodies, and tooltips and generated docs are better with a plain description. There is no cheap way to keep them correct, so the simplest fix is to drop the count line and leave the descriptive line.

The handlers with these lines are menuStripItemExtendMasterKey_Click, menuStripItemAbout_Click, menuStripItemClose_Click, pictureEditGenerator_Click, simpleButtonGenerate_Click and simpleButtonClose_Click. Only the comments change. No behaviour changes, so no test is needed beyond checking that the project still builds. Other forms may follow the same habit, and I should still look at them.